Database connection strings, including server address, user and password, are written directly into the code in several places in the class library, such as the two sækjaSkráninguInnra overloads that query the internal server. Changing a server or password means editing and rebuilding code. These values should instead come from the library's configuration so they can be changed in one place.

Right now both sækjaSkráninguInnra overloads pass a literal MySQL connection string for the internal server straight to MySqlHelper. One passes it to ExecuteDataRow to load a registration by id. The other passes it to ExecuteScalar to look up the id by auðkenni. The same internal string also appears in the connection helper's internal-string method, and similar literals exist for the local, external and registry databases. Duplicating the string like this means a credential or host change has to be made everywhere by hand. That work is easy to get wrong.

I'll read the value from ClassLibraryGeymir.Properties.Settings.Default.connStrInnra. The helper class already exposes an internal-connection method, and calling it would be tidier. But that method branches on a flag, and its other branch still needs a look, so I don't want to change which server these calls reach. Using the setting directly keeps the behaviour identical. The setting entries for connStrInnra, connStrLocal, connStrYtri and connStrThjodskra must exist in the project settings. A check should confirm that both overloads still resolve a registration when the setting holds the same value the literal held.